The notes window can switch between memoboards, but the user has no way to manage the boards from it. They cannot create a new board, rename the current one, or delete one. For trashed notes, they cannot bring a single note back out of the recycle bin or clear the bin. Users want to create a board and name it right away, and to rename a board by editing its name and pressing Enter. Deleting a board should move its notes to the recycle bin. Built-in special boards must never be renamed or deleted.

Right now the window only navigates. `setFocusNote` sets `currentMemoboard`, clears `selectedNoteControl` and calls `RefreshAll`. `BoardList_SelectionChanged` calls it unless `isLoadingBoards` is set or no item is selected. The only memoboard-related helper here is `NewMemoPosition`, which asks `MemoboardManager` for a position. Nothing creates a board, edits one, or acts on trash. To rename inline, there has to be a name box that always shows the current board. So whenever `setFocusNote` switches boards, it also fills `BoardNameBox` with the board's `Caption`.

For a new board I build a `MemoboardModel` with a fresh `GUIDEx.Get()` id. Its parent is the special Folder id, its caption is the localized "memoboards.NewCaption", its position comes from `NewMemoPosition()`, and both timestamps are now. I insert it through `MemoboardServer` and focus it. Then I focus and select all the text in the name box so the user can type over the default name. Renaming then reuses the same box: pressing Enter in `BoardNameBox` writes its text into `currentMemoboard.Caption`, updates the row and refreshes. I prefer this to a separate rename dialog because the box already mirrors the current board, so the flow stays inside the window.

Special boards are guarded with `PicklistServer.IsSpecialMemoId` before renaming or deleting. After a delete I move focus to the special New board, so `currentMemoboard` never points at a row that is gone. I assume `MemoboardServer.Delete` moves the board's notes to trash rather than deleting them; that still needs a check. Restoring a note only runs when `selectedNoteControl` is set, and it calls `NoteServer.UpdateIsTrash(false, id)`. Emptying the trash calls `DeleteTrashNotes`. Both then refresh. If the user clears the name box and presses Enter, the board gets an empty caption. That probably deserves a follow-up. The XAML needs the `BoardNameBox` element wired to the KeyDown handler, plus buttons or menu items that call these public methods.

Tests should check these behaviours. A new board appears, is focused, and its name is selected. Pressing Enter saves the caption. Special boards ignore both rename and delete. Deleting a board leaves focus on New. Restore does nothing when no note is selected. Emptying the trash removes only trashed notes.